The scrolling background drifts: each time a strip wraps around it snaps to exactly 960, which throws away however far it had already moved past -960 that frame. The two strips slowly develop gaps or overlaps. The loop should stay seamless however long the game runs.

Right now `_Process` moves `_b1` and `_b2` left by `_speed * delta`. When a strip's X drops below -960, it is set to a hard `new Vector2(960, 0)`. Because the check only fires once the strip is already past -960, it is usually a few pixels beyond the threshold. Snapping to 960 discards that overshoot, so the wrapped strip lands slightly behind where it should sit relative to the other. Each cycle adds a new error, and over time a seam opens. The hard reset also forces Y to 0.

I plan to add 1920 (two strip widths) to the current position instead. That keeps the overshoot, so the strips stay exactly 960 apart, and Y is left alone. I am keeping the `< -960` comparison as it is. A large delta would still need only one jump per frame at this speed. A test should step many frames with uneven deltas and check that the strips stay exactly 960 apart. I will also update the summary comment so it describes the new behaviour.